Each payment module's LogResult writes its own dated log file with no coordination. Pages and timers can log at the same moment, so writes may collide. This module also keeps its own copy of the config-reading helper. Bank-module logs should go through the shared, serialized site logger, keeping the same folder, line format and config key.

Today LogResult builds a path from HttpRuntime.AppDomainAppPath plus the "cd_log_id" setting, creates the folder if needed, and appends a timestamped "type#msg" line to a yyyy-MM-dd.txt file. It joins path and file name with an extra backslash, although path already ends in one. It takes no lock. The shared logger's Error method already appends the same kind of line under a Sync lock, because pages and timers write at the same time. I'll pull the body of Error out into a folder-parameterized internal method and call it with ConfigHelper.GetValue("cd_log_id") and type + "#" + msg, so the timestamp and '#' layout stay the same.

The local GetValue duplicates ConfigHelper, so I'll drop it along with the unused usings. Anything else that calls CdBankCore.GetValue still needs a look, as TLCore's APPKEY did. Since the method is internal, I should probably confirm these callers build in the same assembly. A test should check that the file name, line format and locking hold when calls run at the same time.